When a changed document is validated and saved, its extra computed values are not refreshed before saving, and nothing prints afterwards. The user then has to print by hand. A successful validation should save up-to-date totals and print the document straight away.

Today the validate path checks CurrentEntity.CastToIChangeTrackable().IsChanged. It then works out whether stock needs updating, saves, and on success calls CalcSituation, publishes EntitySavedEvent and shows the success toast. Nothing recalculates the entity's derived values right before that. So anything ExtraCalc maintains can be stale at save time, probably the stamp-duty or totals that depend on the payment mode. I call CurrentEntity.ExtraCalc() first inside the changed branch, so the stock check and the save both see fresh figures. After the toast I await Print(null), reusing the existing print command handler rather than building a separate print path. It only runs on the success branch, so a refused or failed save prints nothing.

Printing from inside validation will probably raise dialogs from a page the headless host has not rendered. That is why the host has to flush pending dialogs. The edit-page line merge also needs to match on ProduitId, since unsaved lines all have Id 0. A test should create a delivery note with several distinct lines, validate it, and check that the document is saved with a nonzero Id.